Ghost replay breaks when the recorded positionData holds only one position. The initial ghost placement reads a following position, which does not exist. Separately, the finish log computes "ghost time (from data)" with the physics step rather than the recording frame time, so the number it prints is misleading.

When a ghost is loaded, the code calls InitMaterials and then UpdateGhost(0, 0) straight away to place the car. UpdateGhost reads the entry after the current one as well as the current one, probably to interpolate between them. If positionData has only one entry, that read goes past the end of the list. The simplest fix is to guard the initial call with positionData.Count > 1 and leave a lone position unplaced. I would rather not make UpdateGhost handle a single sample, because one point gives it nothing to move between. A comment should say why the guard is there. I still need to check whether an empty list can reach this path, and whether the per-frame updates have the same problem.

In the player-finished log, the data duration is computed as positionData.Count * Time.fixedDeltaTime. Samples are probably recorded at frameTime, not at the fixed physics step, so I will multiply by frameTime instead. A test should load a one-entry ghost and confirm nothing throws.